On the Blueprints screen, the blueprint list panel comes up on entry only because it is a child of the screen. It is never shown through the normal panel path, so its show is not counted and a click beside it does not close it. The module list panels sit at the canvas root, outside the screen, so leaving with BACK can leave one on display. The list panel should open, filled, as a real panel when the screen is entered and close on an outside click. The module lists should belong to the screen, and BACK should leave no list panel showing.

Today the scene builder creates the BlueprintsScreen first and then adds BlueprintListPanel as a child node of it. It deliberately gives that panel no hideOnStart, because, as the existing comment says, its Start would otherwise hide it right after the screen showed it. So the panel only appears because its parent becomes active. It never goes through UIPanel.Show. That means the show is not counted and the overlay click that should dismiss it has nothing to dismiss. Each ModuleGroup call builds its module list panel directly under Canvas with hideOnStart. Those panels live outside the screen and do not hide when the screen does, so BACK can leave a module list visible.

The root cause is an ordering problem with Start and Awake. Start only runs the first time an object is active. The screen's own Start hides it, so anything created under it afterwards gets its Start deferred until the screen's first show. It then runs hideOnStart and hides the list the screen just opened, or the overlay behind it. Building the panels inactive is no better: the list's Awake would run later and empty a list the screen had already filled.

My approach is to build all five panels before the screen, directly under Canvas and active. The blueprint list panel and the four module list panels all get hideOnStart true. Their Awake and Start then run at load and hide them up front. After that, the screen can show the blueprint list through UIPanel.Show like any other panel. At the very end of the screen setup I reparent all of them under the screen's transform with SetParent(t, false), so they hide along with it. Keeping them under Canvas permanently was the other option the code suggests. But that is exactly what leaves module lists stranded after BACK, and it would keep the blueprint list outside the screen's lifetime.

This forces a split in ModuleGroup. Panel creation moves into a small ModuleListPanel helper, called early, which needs only the panel and list types. ModuleGroup keeps the element prefab and the group buttons, so its TPanel and TList type parameters go away. It finds its panel with Canvas.Find on kind plus "ModuleListPanel". That lookup works only because the reparenting happens after all the ModuleGroup calls. If anyone moves the SetParent loop earlier, the lookup breaks, so the comment needs to state the ordering. The AddButton is still added to listPanel after the screen exists, since its callback is the screen's OnAddBlueprintButtonClick. The BlueprintListButton keeps pointing at the BlueprintListPanel component.

Paths change as a result. The module lists move from Canvas/LocomotionModuleListPanel to Canvas/BlueprintsScreen/LocomotionModuleListPanel, and tests that address them need updating. The blueprint list path stays the same once reparenting is done. I should check that nothing else looks up the module panels at the old canvas-root path.

The test should cover entering the screen from the main menu. It should assert that the BlueprintListPanel_PanelShow stat under the screen's path is exactly 1 and that the list already contains Scout. That proves the panel was shown through Show and was not emptied afterwards. Clicking the ScreenOverlay should deactivate the panel. Reopening it via BlueprintListButton, adding and selecting a blueprint, and stepping a module should still work. Opening a module list should find it under the screen. Finally, after BACK, a "show" dump should contain no "ListPanel" at all, which covers both the blueprint list and any open module list.